The schedule kinds in the scheduling model are misleadingly named. The "weekly" kind actually runs on whichever weekdays the user picks, and the "hour range" kind actually repeats every N hours. The names should say what each schedule does, and the Task Scheduler export must keep producing the same triggers for them so registered sync tasks behave as before.

ZamanliMi treats a task as scheduled when its Zamanlama.Tur is Gunluk, Haftalik or SaatAraligi. The trigger writer emits a CalendarTrigger for Haftalik and a TimeTrigger with a Repetition element for SaatAraligi. The hourly case assumes an hour count, so 6 becomes "PT6H". Both names misdescribe the data. Haftalik is a set of chosen days, and SaatAraligi is "every N hours", not a window. Once the ZamanlamaTuru members are renamed to SecilenGunler and SaatteBir, this file no longer compiles until it follows. I only rename the references here. The XML each branch writes stays as it is, because the trigger shape was already right and only the labels were wrong.

The main risk is persisted tasks. The new worker validation rejects any Zamanlama.Tur that fails Enum.IsDefined. If stored tasks keep the schedule kind as a number, renaming is harmless as long as the numeric values stay the same. If the serializer writes names as strings, old files would stop loading. I still need to check how the store serializes enums and whether it needs an alias for the old names. A test should confirm that a SecilenGunler task still produces a CalendarTrigger and a SaatteBir task still produces the PT-hours repetition, and that ZamanliMi stays true for both.